The tool that finds `char` columns and rebuilds their keys gets confused on real databases. It picks up `char` columns from views as well as tables. When a column is in both a primary key and another key constraint, such as a foreign key or unique constraint, it merges columns from unrelated constraints into a single key column list. Only base tables should be handled. Each key that is looked up should list exactly the columns of that one constraint, so the generated key definitions are correct.

Today the first query lists every column in INFORMATION_SCHEMA.COLUMNS whose DATA_TYPE is 'char'. That view also covers views, so view columns come back and later steps probably try to treat them like table columns. I restrict the result with a TABLE_NAME subquery against INFORMATION_SCHEMA.TABLES where TABLE_TYPE = 'BASE TABLE'. The subquery matches on TABLE_NAME alone. A table and a view with the same name in different schemas would still get through, and that needs a look later. For now it follows the name-only matching the rest of the file uses.

The key lookup queries KEY_COLUMN_USAGE by @TableName and @ColumnName only. A column that is in both a primary key and a foreign key returns several constraint rows. I limit it with a subquery on TABLE_CONSTRAINTS where CONSTRAINT_TYPE = 'PRIMARY KEY' for the same table. That reuses @TableName, so no new parameter is needed there. The follow-up query that collects the key's columns filters only by table. Every row in KEY_COLUMN_USAGE for that table, across all constraints, ends up in tmpColumnList. Adding CONSTRAINT_NAME = @ConstraintName with tmpConstraintName fixes that. Because Comm is reused and its parameters are cleared between queries, I add both parameters and update the comment to match.

A test should use a table whose char column is in both a primary key and a foreign key, plus a view with a char column. It should check that the view column is skipped. It should also check that the rebuilt column list holds exactly the primary key's columns in ORDINAL_POSITION order, with no foreign-key columns.